When the member wizard details a column with an inner geometric hoop, that hoop does not carry the designed link spacing into its stored wizard settings. Later edits that rely on those settings therefore work from the wrong or a missing spacing, and the hoop can drift from the outer links it is meant to match. The inner hoop should remember the link spacing the user entered, like the other links do. The vertical main bars, whose count is fixed by the ring or face layout, should stay locked and keep recording no spacing or bend radius.

Right now the vertical bars, both the circular ring and the per-face straight bars, call WizardBars.Finish with only the bar, its source input and the control corners. The inner rectangular link passes the bend radius as a fourth argument and nothing more. For the inner hoop, the stations are worked out from p.LinkSpacing through Distribution.Compute. When link.Quantity is set, that quantity is used as well. But the spacing never reaches Finish, so the hoop's wizard record probably ends up with a default spacing rather than the designed one. Any later redistribution or re-edit then has nothing correct to go on.

I want Finish to take the spacing directly so it is recorded in the same place as the radius and the rest of the wizard state. I could instead set the spacing on bar.Wizard after the call, the way the straight bars set DistributeBySpacing and QuantityLocked afterwards. That would scatter the setup across callers, and the next new bar type would probably forget it. So I plan to make both radius and spacing explicit at every call site. The vertical bars will pass 0 and 0, which states plainly that they have no bend and no spacing; their count comes from the layout and stays locked. The inner hoop will pass its radius and p.LinkSpacing. Other callers of Finish elsewhere in the project need the same review, including the face bars in the other detailing file, and I still need to check Finish itself.

Tests should check three things. An inner hoop's wizard state holds p.LinkSpacing, whether the quantity was given or derived. The ring and face vertical bars still record zero spacing with DistributeBySpacing false and QuantityLocked true. The hoop's vertices, and the dimensions of the geometric width and depth, are unchanged by this work.